When the traceability importer tops up an existing lot, a row with an empty observations cell wipes out the lot's existing observations. A blank value in the import should leave the stored note alone, as a missing (null) value already does.

The UPDATE that merges an imported row into an existing lot adds @Cant to CantidadActual and CantidadInicial. It keeps the old FechaCaducidad and Observaciones when the new value is NULL, through ISNULL. The match is by IdArticulo plus a trimmed, case-insensitive NumeroLote and Almacen. An empty observations cell probably reaches @Obs as an empty string, not NULL. ISNULL lets an empty string through, so it overwrites the stored text with nothing.

I could fix this on the C# side by turning blank strings into DBNull before binding @Obs. That would also change the INSERT path and other places that use the value, though, and I want the smallest change. Wrapping the parameter as NULLIF(@Obs, '') inside the existing ISNULL does it entirely in SQL. In SQL Server, comparison ignores trailing spaces, so a value that is only spaces also compares equal to '' and is treated as blank. Tests should check that a NULL or empty @Obs keeps the old observation, a whitespace-only @Obs probably does too, and real text replaces it.